When the speed-power link is switched on, the laser power stays fixed at whatever the last power command set, no matter how fast the head is moving in X and Y. Corners and slow segments get the same power as full-speed straight runs, which overheats the material. The power command should count as the maximum. After it, the power should follow the actual XY speed of each motion frame, and a fresh power command should go out whenever the mapped value changes. Operators need to be able to turn this behaviour on and off as a state parameter.

Right now Put and Get on this component just hand each command to the single-slot buffer behind m_pCmd and take it back out. Clear empties that slot. Nothing looks at the content, so even with m_bEnable set, the power that reaches the drive is whatever the program's spindle command gave. There is also no way to set m_bEnable from outside. So the first step is to publish it under the component's state node as "Enable", read and written through a lambda, in Initialize next to where Task and Spindle are fetched.

In Put I mark two kinds of command. A DownAndUp command whose CommandSpindle Reserved is 0 is the power command. I record its ProgSpindlerev as m_nMaxPower and as the current m_nPower, and I set a flag so that later frames get evaluated. A Down command is a motion frame, and I handle it only once such a power command has been seen. I then read the first two doubles after the CommandMotion header as the X and Y displacement and take their length. Scaling by 128 over Time gives displacement per 128 time units, and MapFP is expected to convert that to per-second speed. Before each call I refresh m_nMaxSpeed from m_Task.EngineData.SpeedGxx. This way the map follows the current G-code speed and not a value cached at startup. I guard the read two ways: the frame size must cover the header plus two doubles, and Time must be positive. That keeps short frames and zero-time frames from causing an overread or a divide by zero.

I considered writing a second command into the slot from Put. The slot holds one command, though, so I inject in Get instead. When the power has changed, Get fills the caller's buffer with a spindle command carrying m_nPower and Reserved 0, clears the dirty flag, and returns true without touching the slot. The next Get then delivers the motion frame. The new power therefore goes out just before the frame that triggered it. Clear must also drop the dirty flag and the seen-power flag, so that a reset never emits a stale power command or keeps mapping frames from an earlier program.

Tests should pin down the following. With Enable off, commands pass through unchanged. A power command sets the baseline, and a frame that maps to the same value injects nothing. A frame that maps to a different value yields a spindle command first and then the frame. Frames that are too small or have Time of 0 are ignored. After Clear, nothing is injected until a new power command arrives. I still need to check how MapFP uses m_nMaxPower and m_nMaxSpeed at the edges of its range.